When downloading commentary data, the events-and-meta setup step is marked complete as soon as the first of the two commentary sheets arrives. The other sheet may not be loaded yet. The step should only count as done once both the regular and the meta commentary are in. Separately, the News component needs to be set up alongside the other characters during startup.

At the moment the data download path starts two DownloadCSVCoroutine calls, one for the regular commentary and one for the meta commentary. Both share a single callback, and that callback feeds the CSV to MatchEventType.SetupCommentary and then calls EventsAndMetaSetup_6.SetupCompleted(false) every time. Whichever download finishes first therefore signals completion while the other sheet is still in flight. Anything waiting on that step could then run with half the commentary, and the completion signal fires twice. I'll keep a local counter that the lambda captures and only report completion when it reaches 2. That is simpler than chaining the coroutines, and it keeps both downloads running in parallel. Unity coroutine callbacks run on the main thread, so a plain increment is enough.

One limit I won't fix here: if a download never calls back, the step never completes. In the same setup sequence I'm adding News.Setup() after Ted.Setup(). A test should check that completion is reported exactly once, and only after both callbacks have fired.